When measurement records are dropped, the ones that move forward keep leftover values from the record that used to sit in their slot, such as fuel or net-thrust flags. RelHum and InjW are not carried over at all. Each kept record should arrive intact, with only its own data.

ExcludeDeselectedMeasurement compacts the selected records toward the front. For each selected i it bumps k and copies only the fields whose flags are set from Measurement[i] into Measurement[k]. Whatever was in slot k before stays wherever the source's flag is unset. The doc comment even admits this, and RelHum and InjW are skipped entirely. So when Fuel Flow (index 5) is deselected, the net-thrust record moving into slot 5 keeps the old FuelFlag. I'll replace slot k with a fresh copy of the source, using PassMeasurementToNewMeasurement, before the existing field copies. That also resets flags and brings RelHum and InjW along, probably, though I still need to confirm that the helper copies every field. Since k ≤ i, reading Measurement[i] first is fine even when k equals i. I could instead clear each flag by hand, but that is brittle as fields get added. I'll update the summary to match.

The test deselects record 5 out of 8 and expects 7 kept. Slot 5 should then have FuelFlag 0 and NThrustFlag 1. Slot 6, now PCN, should have NThrustFlag 0 and SpeedFlag[0] 1.